Typing a malformed regular expression into the expression box and clicking Test currently throws an unhandled exception out of the click handler. Instead, the tester should stay usable and show the user, in the test results area, that the pattern is invalid and why.

The Test click handler builds a RegexOptions value from the settings and then constructs a Regex straight from ExpressionTextBox.Text with those options. The Regex constructor throws when the pattern cannot be parsed, and nothing in the handler catches it, so an unbalanced bracket or a bad escape escapes the click entirely. Once the object exists, IsMatch runs against TestTextBox.Text and the outcome is reported.

I'll wrap only the construction in a try block and catch ArgumentException, which is what the constructor raises for a bad pattern. In the catch I write "Invalid pattern: " plus the exception message into TestResultsLabel and return early, so IsMatch never sees an unassigned Rex. I'm deliberately not putting the match call inside the same try or catching every exception, because that would hide unrelated failures. A test should check that a pattern like "(" sets the label to that prefix plus a message and raises nothing, and that valid patterns still report a match as before.